Across the game scripts, the code is cluttered with casts and explicit generic arguments that the compiler already infers, such as int-to-float conversions and type parameters on Instantiate. We want them gone so the scripts read cleanly, with behaviour left exactly as it is.

In this controller, the car's stats load from PlayerPrefs keyed by currentSelectedCar. The max speed is read with GetInt and then cast to float before going into verSpeedMax. That cast adds nothing, because C# converts int to float implicitly. Dropping it gives the same value. The comment stays as is: an unset key still reads as 0, and a verSpeedMax of 0 still stops gas acceleration, so that edge case is unchanged. Switching to GetFloat might seem tidier, but it would read a different stored type. Stats probably saved with SetInt would then no longer be found, so I keep GetInt.

The same cleanup goes into the other scripts. It drops float casts in score arithmetic and in the cube timer. It also drops casts and generic arguments on Instantiate, where the return type already follows from the prefab's type. None of this should change runtime behaviour. A quick play check should confirm that the selected car's speed, the score bonuses and the spawning all work as before.